Two test fixtures each keep a private helper that sends a profiling session for a "colors" list keyed and sorted by name. One sends a single item, red, with a size the caller picks. The other always sends red with size 2 and then blue with size 5, always in UseNew mode. The helpers duplicate each other and drift apart. I want one shared way to send such a session, with any number of items and any mode, that both fixtures use. Then future tests can vary the items without copying the session setup again.

Right now `ProfilingSessionTests` has a private `SendColorSession(client, provider, mode, account, size)`. It sends INITSESSION and the colors list with "name" as key and sort. It then sends one item c1 whose name info is "red" with UNSPECIFIED merge, and whose size info is the caller's value with OVERWRITE, and ends the session. The other fixture has its own private `SendColorSession(client, provider, account)`. That one hardcodes `PpProfilingMode.UseNew` and sends c1 red/2 and then c2 blue/5 with the same info layout. The two are the same protocol sequence apart from the item count, the values and the mode.

I will generalize the `ProfilingSessionTests` version and make it internal so the other fixture can call it. Its tail becomes `params string[] namesAndSizes`, read as name/size pairs. Item ids are c1, c2, … in argument order, so the sending order the other fixture relies on is kept. I am not introducing a small record type, and I am not adding an item-count overload. Flat pairs keep the call sites short and readable, as in "red", "2", "blue", "5". An odd-length array would throw an index error on the missing size. For a test helper I accept that rather than add validation. The doc comment should state the pairing and the order.

Callers in `ProfilingSessionTests` change from passing a size to passing "red" plus the size. The other fixture drops its private helper and calls `ProfilingSessionTests.SendColorSession` with `PpProfilingMode.UseNew`, its account, and red/2, blue/5. That keeps its sessions the same as before. The existing assertions on the waited-for profiles and replies should pass unchanged, which confirms the refactor kept behavior.